The Frm_ReLoad page picks its captions by comparing the chosen language against names like Chinese and Taiwan. The language enum now names its members 简体中文 and 繁体中文, as the other pages and shared helpers do. The page should build again and show the right Simplified or Traditional captions.

Linguister in Frm_ReLoad tests NorleNix.Common.Language against NorleNix.Common._Language.Chinese for the Simplified captions and _Language.Taiwan for the Traditional ones. Any other value falls to the next branch. The other pages use their own spellings of the same two cases: TraditionalChinese, Taiwanese, and C/TW. The shared HPM6-PPU helpers switch on 简体中文 and 繁体中文. The enum is being unified on those two names, so the old member names no longer resolve and this form would not compile.

The fix is just to point both comparisons at 简体中文 and 繁体中文. The caption text in each branch stays as it is. I am not adding aliases for the old names, because that would keep the inconsistency alive. I still need to search the project for any remaining references to Chinese, Taiwan, Taiwanese, TraditionalChinese, C or TW on _Language. A test should set each language value and check that CheckBox20 reads 技术员 for Simplified and 技術員 for Traditional.